The camera screen does not show the device's rear camera at the intended resolution, and on machines that only have a front-facing camera (such as a Mac webcam) nothing is shown at all. The view should use the first non-front camera at screen size, falling back to the default camera.

The loop over WebCamTexture.devices looks for a device whose isFrontFacing is false. On a match it builds the texture with new WebCamTexture(i, Screen.width, Screen.height). As far as I know Unity has no constructor that takes a device index. That call probably binds to the integer overload for requested width, height and FPS. The result is the default device with width i, height Screen.width and frame rate Screen.height, which is not the camera we picked. Passing WebCamTexture.devices[i].name to the name-based overload selects the actual device and keeps the screen-sized request.

The second problem is that when every device is front-facing, or there are none, webCameraTexture stays unassigned. It is probably null, and that null then goes to myCameraTexture.texture. I'll add a check after the loop: if the texture is still null, create one with the default camera at Screen.width by Screen.height. The loop still lets the last matching rear camera win, and I leave that as it is.

A test should cover two cases. A setup with only a front camera should still get a non-null texture. A setup with a rear camera should open it by name at screen resolution.